The two GetStringArray overloads in PlayerPrefsX declare a local array, assign it, and return it straight away, which adds noise. Each should read as one direct return, with no change to what it returns, including the empty-array fallback when the key is missing.

Both GetStringArray overloads declare a string[] local at the top. The local is only assigned inside the HasKey branch, from PlayerPrefs.GetString(key).Split, and is returned on the next line. The one with an explicit separator splits on that char. The other splits on '\n'. When the key is absent, both return new string[0]. The local adds nothing, so I am returning the Split result directly. The comment about a stored empty string splitting into one empty element, not an empty array, stays with the return it describes.

This is a pure cleanup, so the behaviour must not move. A test should pin three cases: a missing key gives a zero-length array, a stored empty string gives a single empty element, and a multi-part value splits correctly on the given separator and on the default '\n'. A related tidy-up drops an unused local in SoundFxManager.Start. Nothing else depends on these locals.